When a new video ad is added to the controller config after players already have a saved status file, that ad never gets a status entry. The readiness check then always rejects it, so the new ad can never play. Every configured ad should have a status entry, including ones added later, while existing saved entries are left untouched.

On load, the controller deserializes the saved VideoAdOverallStatus and calls generateDefaultStatusData only when AdStatusList.Count is zero. So once any status exists, an ad added to controllerData.VideoAdDataList afterward gets no entry, and isVideoAdsReady rejects it for good. The fix is to check whether any configured ad lacks an entry, using getVideoStatus(name) returning null. Clearing and regenerating the whole list is not an option, because it would wipe cooldowns and trigger counts that players already have.

generateDefaultStatusData then has to skip ads that already have an entry. Otherwise it would append duplicates next to the existing ones. With the skip, calling it on an empty list behaves as it does today. Ads that were removed from the config keep their stale entries, which I leave as they are. A test should load a saved status holding one ad, add a second ad to the config, and check three things: the second ad gets a default entry (cooldown -1, trigger time 0), the first ad's entry is unchanged, and there are no duplicates.